Prize amounts computed for a prize group are currently written as strings with a dot decimal separator, whatever the culture. When the report reads them back in the current culture, an Italian setting misreads "100.00", so the printed gross, reinstatement and net figures can come out wrong. The amounts should be written in the current culture, so they read back correctly wherever the program runs.

In _08_CalcolaPremi I take lordo, reintegro and netto and format each with "0.00" and CultureInfo.InvariantCulture. That always gives a dot as the decimal separator. The comment I'm updating says nothing about how the print re-reads these amounts. Under an Italian culture the comma is the decimal separator and the dot is a group separator, so "100.00" would probably parse as 10000 or fail. The fix is to drop the invariant culture on these three ToString calls and format with the current culture, matching the reader. The other way would be to make every reader parse invariantly, but those readers sit elsewhere and I'd have to check them all. Keeping the writer symmetric with the reader is the smaller change. I'll note in the method comment that the amounts are in the current culture.

The existing test compares the literal strings "100.00", "80.00", "40.00". Those now depend on the machine's culture, so it has to change. Converting the cells with Convert.ToDecimal, which also uses the current culture, and comparing against 100m, 80m and 40m checks the values and not the separator. That covers the round-trip under any culture.